The item tests only cover what the screens let through: gains, payments and rewards that succeed. Nothing checks that the server itself refuses a bad reward request when no screen stands in the way. Three cases need a test. A gain the full bag cannot hold must be refused. A sale of an item the user does not own must be refused. A craft asking for more than the materials held must be refused. Each refusal must be whole, leaving the bag, the materials and the gold untouched, so that a lax server cannot go unnoticed.

Today ItemsRun has two helpers, Gain and Pay. Each builds a CUserRewardPacket, sends it through VRewardManager.Instance.SendRequest with both callbacks storing the answer, waits with GameRun.RunUntil, and then asserts that ErrorCode is 0. That loop of sending and waiting is written out twice, and because each copy asserts success, neither helper can be used to look at a refusal.

For the new test I need the answer itself, error code included. So I am pulling the send-and-wait out into one helper that returns the NetPackage unchecked. Gain and Pay then become a single assertion on its result. Keeping the assertion in those two callers means their behaviour stays the same, and the two copies of the waiting loop become one. I could instead add a flag to Gain saying "expect failure", but sales and crafts are not gains, and a plain request helper fits all three cases. The wait message becomes a generic one about the answer of 1400.

First case: I fill the bag with twenty SWORD_1_1 through Gain. Then one more equipment reward by id ("210001") should come back ErrorBadRequest, with m_inven_Bag.Count still 20. This probably relies on twenty being the bag's limit in the stub server; I should confirm that before trusting the test. Second case: a sale request (reqType 15) whose paramStr names a unique id the user does not own should also return ErrorBadRequest.

The third case is the subtle one. After gaining five 1_STAR_SEALED_STONE, I take the single VGMaterialInfo and note the gold. A craft (reqType 72) with resultStr1 "2" should come back ErrorShort. The same craft with "1" should then succeed. Afterwards the count should be 2 and the gold should be exactly 100 lower. Those two numbers are what show the refused craft took nothing: if it had taken stones or gold partway, the count or the gold would be off. The figures assume one craft costs three stones and 100 gold, which I need to check against the stub server's recipe. The test also needs the user to hold at least 100 gold after ToLobbyWithUser, or the successful craft would fail for a different reason.

I am using the stub server's ErrorBadRequest and ErrorShort constants rather than literal numbers, so the test follows whatever codes the stub defines. I should check that both exist and are public, since nothing else is changing alongside this. The stones object is read again after the requests, so I am assuming the manager updates that same instance in place and does not replace it. If it replaces it, I would have to fetch it again before asserting.

The test pins down three things: the error code of each refused request, that state is unchanged after a refusal (bag count, and by implication the materials and gold), and that a valid request right after a refusal still goes through. A comment above the test will say that these are the server's own checks behind the screens'.